Clean up the import lists across the generated UI and process sources. Many files pull in namespaces they never use, such as data-access, SQL, mapping and per-program definition namespaces. The goal is smaller, dependency-honest headers so builds stop depending on assemblies the code does not need.

This file, in namespace ZENRIVAN.PS_REJ_POZ_Dysp_plac_F5Akcep, currently imports KMPRuntime.Data, KMPRuntime.DataAccess, KMPRuntime.DataAccess.SQL, UserProgram, and two UserProgram.HOC.PS.PS_REJ_POZ_Dysp_plac_F5Akcep namespaces, one of them the TableDef namespace. The row class summarized as BrowsTable_33Row probably resolves everything it needs through Attribute, Flow, Lang, UI and System.Windows.Forms, so I drop the rest. The sibling file in the same program has the same stale set and gets the same treatment. The many other files in the sweep each lose their own unused namespaces.

I prefer removing the directives over fully qualifying types or adding aliases. Any type that really came from these namespaces would surface as a compile error, so the build itself is the check. One thing needs care: extension methods or ambiguous type names could quietly bind differently once a namespace is gone, so I still need to review the class body for that. The test is simple. The solution must compile cleanly with no new warnings, and the browse table must behave as it did before.